The unpledge confirmation's holding update is meant to touch only a client's free holding row for an ISIN on the current holding date. Today it matches every holding row for that client, ISIN and date, whatever the account type. Callers must remember to narrow it themselves, and forgetting that changes the wrong balances.

Right now `dalUnPledgeConfirmation.HoldingSql` builds an UPDATE on Holding filtered by firm (@p0), client BO id (@p1), ISIN (@p2) and `DHOLDINGDATE` equal to `dalHolding.CurrentDate("@p0")`. It does not filter on `NBENACCOUNTTYPE`. The confirmation path works around this by appending " AND H.NBENACCOUNTTYPE = 11" to the returned SQL before decreasing `NFREEBALANCE` and `NLEDBALANCE`. That leaves the type-11 restriction depending on each caller, and the doc comment promises more generality than the only known use needs.

I'll put `NBENACCOUNTTYPE = 11` into the WHERE clause inside `HoldingSql`, update the summary to say it targets the free row, and drop the appended filter from the confirmation caller so the condition isn't duplicated. Other callers of `HoldingSql` probably expect the same row, but they still need a look. A test should confirm that confirming an invocation debits only the type-11 row for the pledgor and ISIN on the current date, and leaves rows of any other account type for that client, ISIN and date untouched.